The lever, screw-platform and circuit tests bypass the player. They spawn loose magnets with no rig and launch them from 3 m in front of each target. This never exercises the real throw: aiming from the player's hand, flight from the player's position, and which hand throws. The conditional circuit lever is also only ever tried by hitting it directly, never through a panel the player uses. These tests should drive the actual player, with targets placed where a player would aim. The circuit test should also prove that using a panel works the lever once both slots are filled.

Today each of these tests builds its scene with Scene, creates bare magnets through MagnetWithoutRig, calls Frame, and then uses Hit. Hit places a magnet 3 m behind the target along Z and gives it 12 m/s straight at it. The lever toggle test keeps two such magnets. The platform test keeps one. The Circuit fixture carries a dedicated hitter plus magnet1 and magnet2. This checks each mechanism's response to a magnet arriving, but skips everything the player does before that. The slots the circuit charges are filled with magnets that no player ever held.

I want these tests to go through the harness's player. Begin builds the scene around a rig and hands back the PlayerMagnetController. ThrowAt aims a throw at a world position, and its optional second argument probably picks the hand. The targets then have to sit where the player can aim at them. I'll add a small helper that returns a point 3 m ahead at eye height, 1.6 m by default, with an optional x offset and an optional height. The lever, the zone and both slots will stand there. In the circuit, the slots sit 1.5 m to either side and the lever sits higher at 2.6 m, so throws at a slot don't clip the lever. The lever toggle test then throws once from the first hand and once from the second, which matches how the two magnets were used before.

For the circuit I'll pass charge: false to Begin. Charging on that path probably means the player's magnets start charged, and the K6 tests assert that magnet1 is not charged before the pulse. I'll take magnet1 and magnet2 from LeftMagnet and RightMagnet on the controller, so the later IsLocked and isCharged checks look at the player's own magnets. This needs a look to confirm which hand ThrowAt's index maps to. The pairing assumes index 0 is left and 1 is right.

The conditional case gains a low panel: a solid at (0, 0.5, 1.5) with an InteractableObject whose onInteract also calls condition.TryActivate. Once both hands have gone into slots, there is no magnet left to hit the lever with. Working the lever through the panel is also the path a player would actually use. So in K1 and the pulse-charging K6 test, the final activation becomes a throw at the panel. Whether a throw reaching the panel really fires onInteract is something to check against how InteractableObject is triggered.

Timings shift because magnets now travel from the player rather than from 3 m away. Lever waits go from 0.6 to 0.7, slot fills from 0.5 to 0.8, and the platform wait from 2 to 2.1. The fixed 0.3 s check that the handle jolts below 30° is fragile under a longer flight. I'll replace it with Engine.RunUntil on that pitch condition with a 1 s limit, then keep the following half-second settle and the off-state asserts. The fizzle test has no condition and no panel, so there the second hand throws straight at the lever.

The tests should still pin the same outcomes. The lever reaches −45° on and 45° off, with the log reading "off", "on", "off". The platform reaches step 1 at height 3. A lever with one empty slot falls back without firing. A panel click with both magnets slotted turns it on and locks both magnets uncharged. A pulse with one slot empty plays the fizzle effect.